The routines that copy and compact nested Revit links open each linked model through the shared open helper, but they still call it with the old argument names. Now that the helper's parameter list has changed, these calls no longer match it. Nested link handling should work again and open each linked model exactly as before: detached from central unless a backup is being made, and using the same workset configuration each call site asks for today. Nothing else about how links are traversed, copied, compacted or recorded as processed should change.

There are three places where a nested link document is opened with `sharedFileOpen.openDocWithWorksets`. Two are in the recursive copy path: one opens with `WorksetConfigurationOption.OpenLastViewed` and one passes the caller's `openWorksetConfOption`. The third is in the compact path and opens with `OpenLastViewed`. All three pass `backup:=(Not backup)` and `openWorksetConfOption:=...`. The helper's signature has probably been reshaped to take two leading string arguments, and its flag and workset option now go by different names. So these named arguments no longer bind, and the link processing cannot call the helper as written.

The least risky fix is to change the call sites and leave the helper alone. I pass the two new leading strings as empty. I still need to check what those parameters mean in the helper and confirm that empty strings give the plain open the old calls did. I map the old `backup:=(Not backup)` onto `detachFromCentral:=(Not backup)`. That keeps the same rule: when we are not making a backup, the linked model is detached. The old workset value goes to `openWorksetsConfigOptions` unchanged at each site. I keep the named form for the flag and the workset option, so a later reordering of the optional parameters cannot bind them silently to the wrong slot. Nothing else in these routines changes: the recursive `linkcopynew` and `linkcompact` calls, the `processedFiles` bookkeeping and the purge arguments stay as they are. Any other caller of the helper elsewhere in the project probably needs the same treatment, and I should search for it.

A test should open a workshared nested link with backup off and confirm the document comes back detached. With backup on, it should open still attached to central. The workset configuration requested at each site should reach the open call. A circular link chain should still stop on its second visit.